Selecting a character code table on ESC/POS printers has no effect: the printer never switches code pages, so accented and other non-ASCII text prints wrong. The select-character-table command should send the byte sequence the printers actually recognize, so that the requested table is applied.

The ESC_t helper builds ESC, 0x07, n. In ESC/POS, "select character code table" is ESC t n, and the lowercase letter t is 0x74. Its neighbors follow the same pattern: ESC_G uses 0x47 for 'G', ESC_J uses 0x4A, ESC_M uses 0x4D, ESC_Z uses 0x5A. So 0x07 is simply the wrong second byte. The printer most likely ignores the sequence, or reads the stray byte as a bell code, and then probably handles n as ordinary data, and the code page never changes. The fix is to replace 0x07 with 0x74 and leave the lambda's shape and its single n parameter as they are.

Callers keep the same signature, so nothing else needs to change. Any test that checked for the old bytes would need a look. A unit test should check that ESC_t applied to a sample n returns exactly three bytes: ESC, 0x74 and that n.